In the org chart, the horizontal connector bar under a formation spans only from the leftmost to the rightmost child. When the parent's vertical stub lies outside that span, for example when an army group HQ sits in the column to the left, the stub hangs unconnected. The bar should always reach the parent's stub.

Right now the drawing code puts a vertical stub from the unit's bottom at centerX down to lineY. It then starts leftX at int.MaxValue and rightX at int.MinValue and widens them over the children's markers at container.level, so the bar covers only the children. That is fine while the stub lies between the outer children. But when the parent is offset, like an army group HQ standing in the column at the left, centerX falls outside the children's span. The bar then misses the stub and the stub points at nothing.

The simplest fix is to seed both leftX and rightX with centerX instead of the sentinels. Then the bar always includes the stub and still stretches to the outermost children, whatever order Unit.Compare gives them. I prefer this to adding an extra draw step. With one child directly below, or no children drawn, the range stays at centerX and the bar has zero width, so only the stub shows. The later line-drawing code probably still checks for a valid range, so I need to see whether it skips a bar where leftX equals rightX and whether the old sentinel check still makes sense. A test should draw an offset parent and confirm the bar spans from centerX to the far child.